The report views carry many casts that do nothing: nullable date casts in conditional expressions, (int) or (decimal) casts on values that already have that type, (long?) casts on join keys, and casts of grid columns to GridColumn. The IDE flags them as redundant, and they make long LINQ queries harder to read and review. I want them gone from this view and the related views so the code compiles cleanly with fewer warnings. The filters, totals, percentages, joins and grid column settings must behave exactly as they do today.

This view builds a stock and production synthesis. It reads vstockbybobines rows where modereceptionid is 1, filters by optional date bounds and an optional site list, groups by type and date, and sums quantities and weights into synthesevente rows. It then regroups by total, day or month and sets headers and visibility on the grid columns. Throughout, values are wrapped in casts: (System.DateTime?)null in the vdatedeb and vdatefin conditionals, (int)x.siteid inside distsiteid.Contains, (decimal) around sums, (long) and (int) around group keys, (long?) on two GroupJoin key selectors, and ((GridColumn)...) around Columns lookups.

None of these casts change a value. They add noise, and the IDE reports them as redundant. I remove each one and leave every expression otherwise exactly as it is. Rewriting the queries or the grouping logic would be possible, but that is a separate job and would make a behaviour check much harder. The other views, for purchase proposals, the cash journal, production entries, transfer requests, supplier receipts and fbrwindowView, get the same treatment. I do all of them together so the codebase is consistent.

Each removal is only safe if the types already line up. If so, the compiler confirms most of them. Contains(x.siteid) on the site list only compiles if siteid has the list's element type. The GroupJoin key selectors without (long?) only infer if produit2id on one side converts implicitly to its type on the other. The key-to-property assignments of indicateurid, largeurmm and grammagegr only compile if the key types convert implicitly. The Columns indexer returning GridColumn makes the header and Visible settings work unchanged. The ternaries with a bare null rely on target typing to DateTime?, so I check that the project's language version supports that.

The one spot the compiler cannot guard is pourcentage. It is the sum of modereceptionid divided by totalpoids, times 100. Today both operands are cast to decimal. If both are integers once the casts go, the division becomes integer division and the percentage silently truncates. It stays decimal as long as either operand is decimal. The production branch already divides poids sums by totalpoidprods with no cast, which hints that the weight totals are decimal, but I confirm the type of totalpoids before relying on it. If it turns out to be integral, the decimal cast on that expression stays.

The same concern, in a milder form, applies to the qtedelautre and poidsdelautre subtractions and to the fbrs filter comparing Math.Round(x.netapayer, 3) with 0. Comparing against a literal 0 gives the same result whatever the numeric type. The subtractions stay in decimal if qteprod and poidsprod are decimal on synthesevente, which the assignments from the production sums suggest. In the cash journal view, VisibleItems loses its as-cast to ObservableCollection<object> before Select. That is probably fine, but I check the collection type. If the old as-cast could ever give null, it would have thrown anyway.

A test should pin the numbers rather than the syntax. I run the synthesis over a fixed range and a chosen site set, with one run grouped by day and one by month. The row counts, qte, poids, qteprod, poidsprod and pourcentage values must match what the current code gives, and pourcentage must keep its fractional part. The dispatching join must return the same rows, the grid headers and column visibility must be set as before, and an open start or end date must still drop that bound.